Friend-death notices drift further off their starting point over time. Each new notice inherits the previous one's start offset even after that notice has long scrolled away, so later notices take longer and longer to appear. Finished notices also seem to leave empty objects behind in the scene. Notices should start right away when nothing is ahead of them, queue tightly behind a notice still passing, and be fully removed when done.

In `ReadyToDisplayFriendDeathInfo` the start offset is `GetStartOffsetXValue()` plus `lastPixedOffsetX`, and the result is stored back into `lastPixedOffsetX`. `GetStartOffsetXValue` works out the gap from the distance the last notice has travelled since `lastMovementTime`, minus `lastTextLength` only. Adding the stored offset afterwards happens on every call, including when `result >= 0`, meaning the last notice is already clear. So offsets only grow and never fall back to a fresh start. The right place for the previous start offset is inside the gap sum. The last notice's tail sits at its start offset plus its length, so the remaining gap is distance moved minus length minus `lastPixedOffsetX`. With that, an old notice that has fully passed gives a non-negative result, and the caller uses the returned value as is. The comment example has to mention the start offset too.

Separately, the coroutine calls `Destroy(gtt)`. `gtt` is probably a component, so only the component goes and its GameObject stays behind. Destroying `gtt.gameObject` clears it. A test should check that a notice queued after a long idle gets no leftover offset, that back-to-back notices sit just behind each other, and that no objects remain afterwards.